Code that asks the container for ICriadorDeMenus still gets the older CriadorDeMenus builder, not CriacaoMenuXml, which builds the whole menu tree, loads it into SAP in one batch and dispatches clicks. Both paths should produce the same menus and click handling.

Today the container maps ICriacaoMenuXml to CriacaoMenuXml but ICriadorDeMenus to CriadorDeMenus, so two separate classes build menus depending on which interface a caller asks for. CriacaoMenuXml collects the click actions while it writes the XML, so menus built through the other class probably lose that dispatch or differ from the XML tree. I want CriacaoMenuXml to also implement ICriadorDeMenus and bind that interface to it. I implement CreateMenus explicitly and have it just call CriarMenus, so the public surface and Portuguese naming of the class stay as they are and there is only one build path.

Both registrations are scoped and separate, so within a scope the two interfaces still give two different CriacaoMenuXml instances. I need to check that click dispatch does not depend on the instance that built the menus. Whether CriadorDeMenus is still used anywhere else also needs a look. A test should confirm that resolving ICriadorDeMenus yields a CriacaoMenuXml and that CreateMenus runs CriarMenus exactly once.